Converted files come out shifted in time: a click shows up later in the output than its scaled position, by about half the filter length. Files of exactly 100 bytes are processed even though the message says files of 100 bytes or less are rejected. Output file names taken from the input path should split on the platform's own directory separator instead of a hard-coded backslash.

For format code 1, the resampler starts writing at (readbuffer - callnum) * cresamp_d / cresamp_f. That is the first output whose last tap reaches real input. Since the history begins as zeros, a symmetric filter's output lines up with the input at its centre tap, not its last one. So the output carries about callnum/2 extra samples of lead-in before the signal. Starting at readbuffer - callnum / 2 puts each event at its scaled time. For 160/147 with callnum 256 that is 26610 instead of 26470. The comment needs the same correction. The hWavefmt[6] == 2 branch probably uses a similar offset and still needs a look.

The size guard uses fi.Length < 100L, while the text says 100byte以下, so a 100-byte file slips through. It should be <= 100L. The name split uses Split('\\'), which I'll replace with Path.DirectorySeparatorChar. Tests should check that a click lands within one sample of its scaled time, both up and down in rate, in mono and stereo. They should also cover output placed beside the input, in a folder, or at a given path.